Local variable names in the farm game controller are misleading. Names like `windowMngr`/`windowDraggable` hold coins, poo, farm animals, hamsters, apples and GUI objects, `tempInt`/`tempInt2` hold quest days, and `useScrObj` holds a pen's ground prefab. Anyone reading the tap-handling or quest-definition code has to work out what each variable really is. I want these locals renamed to say what they hold, as part of the same cleanup running through the dig controller and pen code. Behaviour must not change at all: same objects touched, same calls, same generated game-definition strings.

The controller reuses a few stock names for unrelated things. In the coin-collection loop the iteration variable is `windowDraggable`, and the `RewardCoin` it fetches is `windowMngr`. The poo loop over `currentPen.m_poo_list` uses the same pair for a `Poo`. The GUI update loop calls each `GuiObject` `windowMngr`. The raycast hit handling uses `windowMngr` for a `Poo`, a `FarmAnimal`, a `FarmHamster` and a `FarmApple` in turn. Nothing here is a window or a manager. In `CreateGameDef`, `tempInt` is the quest's `m_day` plus one, and `tempInt2` is that day offset into its mode band, the number appended as two digits. In the pen-building code, `useScrObj` is the ground prefab chosen by upgrade level and passed to `BuildPen`.

The cause is plain naming debt. The names look copied from other code and never changed, so each block reads as if it handles windows. My fix is to rename every local to its role: `coinObject`/`coinScript`, `pooObject`/`pooScript`, `guiObject`, `animal`, `hamster`, `apple`, `day`/`dayInMode` and `groundPrefab`. I considered a deeper cleanup, such as switching the string-based `GetComponent("RewardCoin") as RewardCoin` calls to the generic form or collapsing the day-band ladder into arithmetic. I'm deliberately not doing either. Both would change lookups or control flow. This pass should be reviewable as a pure rename, with every expression, branch and call order left exactly as it is.

Scoping needs a check. The `windowMngr` declarations in the raycast branches each sit in their own `if` block, so the distinct names cannot collide. I still need to confirm that no new name shadows a field of this partial class. `animal`, `hamster`, `apple` and `day` are the likeliest clashes, and the other partial files need a look for same-named members. Shadowing would compile but could silently change meaning if a field were referenced later in the same block. The poo-branch `pooScript` appears in two separate methods and scopes, which is fine. In `CreateGameDef` both `day` and `dayInMode` must keep the same arithmetic: the subtraction by 11, 22, 33, 44 or 55 per band and the `ToString("00")` formatting. Outside the 1–66 range `addStr` stays empty and the raw `dayInMode` is appended, exactly as now.

The same cleanup is landing elsewhere. The other `FarmGameController` partial gets `cars` renamed to `terrain` in `PlatformSpecificSettings`. `DigController` gets renames such as `bodyId`/`faceId`/`headId`, `audioClip`/`priority` and `coinScript`. `Pen.BuildPen` gets `win` renamed to `fenceWidth`. This file's local rename to `groundPrefab` lines up with the `ground` parameter in `BuildPen`. None of these touch public signatures, so no callers need updating. Method parameters renamed in the dig code only matter for named-argument callers, which I should grep for.

The break-after-first-item pattern in the coin and poo loops is kept as is. Each loop still processes only the first element before breaking. The coin pickup sound coroutine and `nextEventTimer = 4` stay in place.

For verification, compilation is the main guard. A focused check would pin `CreateGameDef` output for representative days: band boundaries such as day 11, 12, 22, 23 and 66, plus one out-of-range value, in both language settings. The strings must match what the current code produces. Tapping coins, poo, animals, hamsters and apples in a play session should behave identically.